The SealedFloat operators and its Save/Load methods carry needless temporaries, and Load has a local named Get that reads like a method and is reassigned in place. Similar declare-then-assign patterns show up around the sound preference reads elsewhere. I want this tidied so the code reads plainly and is easier to maintain. Behaviour, saved formats and defaults must stay exactly as they are.

SealedFloat is a struct, so in operator + and operator - the parameter v is already a copy. The extra local sd just copies it again before setting Value and returning it. I can assign to v.Value and return v without the caller's value changing. Save builds the "{0};{1};{2}" string in vv only to encrypt it once, so I can build and encrypt it in one expression. In Load I read, then reassign, a local called Get. I'll chain the Decrypt onto the GetString call and name the result saved. The empty-string check, the split on ';' and the parse order of FakeValue, baseVal and val all stay as they are. That keeps the comment about a missing key leaving the fields unchanged accurate.

Elsewhere the sound flag is declared as false and then immediately overwritten from PlayerPrefs.GetInt("Sound", 1). Declaring it at the point of assignment is the same cleanup and keeps the default of 1. None of this should change observable behaviour. A test should check three things. Adding and subtracting leave the original operand untouched. Save followed by Load round-trips all three fields. Loading a missing key leaves the fields as they were.